The image proxy fails in two ways when its inputs are unusual. First, the configuration blob can come back only partly read, because the network stream may return fewer bytes per read than the content length. The JSON is then truncated or corrupt and parsing fails. Second, an asset whose public-link data is an empty array makes the request throw instead of returning a clean "not found". Both should be handled so the proxy stays reliable.

When the configuration loads, the code allocates a buffer of ContentLength bytes and calls Content.Read once. It assumes that one call fills the buffer. Stream.Read makes no such promise, and a network download stream often returns fewer bytes. The rest of the buffer then stays zeroed, and JObject.Parse on that text probably throws or picks up trailing nulls. I'll read in a loop, moving the offset forward by each result, until the buffer is full or Read returns zero. Stopping on zero guards against a stream that ends early. In that case the buffer is still short, and parsing will fail visibly rather than the loop hanging. CopyTo into a MemoryStream would also work, but the buffer is already sized from ContentLength, so a loop over it is the smallest change.

In the asset path, ElementAt(0) on an empty PublicLink array throws. The code comment already calls this out. I'll switch to FirstOrDefault. When it yields null, I'll set RequestType to NotFound and return result early, the same way a missing asset is handled. This also keeps SetBaseUri from being called on null. Tests should check that a stream returning data in small chunks still produces the full configuration. They should also check that an empty public-link array leads to NotFound and no exception.